In the quest UI listener, the local variable that holds the XP reward shown on the reward label is named `rewardCoins`. It has the same name in both places where the label is built. The value is an XP amount, and coins are computed separately on the same line. The misleading name invites someone to later use it for the coin reward. Rename it so the code says what the value is, with no change in behaviour.

In both spots where the reward label is filled in, the listener computes `10 * (ExperienceManager.currentQuest + 1)` into a local called `rewardCoins`. It then prints that value followed by " XP". The coin figure is a separate inline expression, `25 + 25 * ExperienceManager.currentQuest`. The comment above the first block confirms the intent: XP grows by 10 per quest and coins by 25, so quest index 2 gives 30 XP and 75 coins. The arithmetic and the label text are fine. Only the name misleads, and it is the sort of thing that leads someone to swap the values or reuse the variable for coins.

I'll rename the local to `rewardXP` in both methods and leave the formula and label string exactly as they are. I considered pulling the coin expression into its own named local, or sharing one helper between the two duplicated blocks. I'm keeping this to a pure rename so it stays trivially reviewable. Both declarations are method-local, so nothing outside this class depends on the name. No test needs a new case. If a UI test exists, it should still show "Reward:  30 XP" and "Coins:  75 coins" when currentQuest is 2, which the rename doesn't affect.